The AdMob ads handler does nothing today. It never sets up its rewarded video, interstitial or banner ads when it initialises. Asking it to show a rewarded video or an interstitial does nothing. Make the handler work end to end: set up all three ad types on init, actually show the ads when asked, and credit the player properly when a rewarded video is watched through.

Right now `Init()` has an empty body, so `InitRewardedVideoAd`, `InitInterstitialAd` and `InitBannerAd` are never called. `_rewardBasedVideoAd` and `_interstitialAd` are never assigned, and none of the event wiring happens. `ShowRewardedVideoAds()` and `ShowInterstitialAd()` are also empty, so even a scene that preloads a video (the `shouldPreloadRewardedVideo` field) never plays anything. The fix is to call the three init methods from `Init()`, and to have the two parameterless show methods call `Show()` on the matching ad object.

There is also the reward callback. It currently goes through `SafelyCall(OnRewardedVideoAdResultComplete, "admob-rw-complete")`. I want it to call `OnRewardedVideoSuccessfullyWatched()` instead, which probably lives in `AAdsHandler` and pays out and reports in one place shared by all handlers. That needs a check in the base class. The audio-finished and fetch-failed handlers stay as they are. One edge case is a show call made before an ad has loaded; `Show()` on an unloaded ad may simply do nothing, which is worth checking. Tests should build the Ads scene and confirm that, after init, a show request plays the ad, and that a rewarded completion triggers the successful-watch path.